The `Decimals` property breaks when the chart's price format string is missing or not shaped like "F2". A null or empty format crashes or throws. It should tolerate these cases and still report the right count for formats like "F2" or "f3". It should fall back to 0 otherwise.

Right now `Decimals` takes `GetDigit().Substring(1)` and hands it to `int.TryParse`. The `TryParse` guards against text that is not a number. It does not guard the step before it: if `GetDigit()` returns null, that is a null reference. If it returns an empty string, `Substring(1)` throws an out-of-range exception. The code also assumes the first character is always the format letter. I want the F-prefix stripped and every bad case to land in the existing fallback of 0.

I use a null-conditional call and `TrimStart('F', 'f')` in place of the fixed `Substring(1)`. A null result then reaches `TryParse` as null and returns false. An empty string yields an empty string and fails the parse. A plain "2" with no prefix now parses to 2, where before it would have lost its first digit. "F" alone gives empty and so 0. Tests should pin down "F2"→2, "f3"→3, "2"→2, "F"→0, "", null→0, and an odd format like "N2"→0.